Under Mono on Linux, the colour palette opened by 更改外观 does not behave as it does on Windows. Clicking another window of the program should close the palette, but it does not reliably do so, because activation there does not follow clicks. The palette should stay open while it is being used and close when the user clicks another of the program's windows, just as it does on Windows.

At present the palette runs tmrCheckActive, and its tick handler closes and disposes the form whenever Form.ActiveForm is null or is a form other than the palette. On Windows this works, because a click on another window activates that window. Under Mono with no window manager, a click on another window does not make it active, so activation is a poor signal there. SharedFunction.IsRunOnWindows() is already available to branch on. Off Windows I make ColorForm an IMessageFilter and register it with Application.AddMessageFilter when the timer starts. PreFilterMessage watches for WM_LBUTTONDOWN (0x201) and WM_RBUTTONDOWN (0x204). It resolves the target with Control.FromChildHandle, and if the control belongs to a form other than this one, it sets the IsClickedOutside flag. It always returns false, so the click still reaches its window.

The tick then uses the existing ActiveForm test on Windows and the flag elsewhere. Before Close and Dispose, the handler calls RemoveMessageFilter so that a disposed form is not left in the filter chain. On Windows the filter was never added, and removing it there is presumably harmless. Clicks on the palette's own controls, and clicks on windows that do not belong to the program (target null), must not close it. The test should open the palette through btnFormColor, check that it is still visible after the message pump runs, apply a swatch, click on another MyForm with xdotool, and then assert that the palette is disposed.